The subscription purchase screen reads its plan data from the server's JSON (price, total, tax, subscription type id and name) and wraps every field in an explicit `(int)` or `(string)` cast. Other parts of the code pass the same kind of JSON values straight into strings and ints with no cast, so the reading style is inconsistent across screens. I want this screen read in the same plain style, with no change to what appears on screen. Prices and totals must still be formatted and shown as they are now, and the same ids, names and tax values must still go to each purchase item.

In `KharidEshterak`, both the paid branch and the non-paid branch read from `data[i]` with explicit casts. The paid branch casts `price` and `total` to `int`, which it then formats with `"#,#"` under `CultureInfo.InvariantCulture`. It casts `price` and `taxSubscription` to `string` for `ggheymat` and `taxValue`, casts `subscriptionTypeId` to `int`, and casts `subscriptionType` to `string` for both the label and `subscrypt`. In `GradeInfos`, the `Book` constructor already gets `BookName`, `BookImageURL` and similar fields as raw nodes, with no cast. That means the node type probably converts implicitly to `string` and `int`, and the casts here only repeat that conversion and add noise.

I plan to drop the casts and let assignment to a typed target do the conversion. An explicit cast on a user-defined conversion would most likely call the same operator, so prices, totals and ids should come out the same. For a missing or non-numeric `price`, the result should also match what the cast gives now, though I still need to check the node's conversion operators to confirm that. I'll apply the same cleanup in `EditProfile`, `PardakhtiHaPanel`, `PayeHayeKharidariShodePanel`, `MaharatItems` and `GradeInfos`, including the `Debug.Log` of `Count`. While I'm in `PayeHayeKharidariShodePanel` I'll also remove the stray semicolon after the loop's closing brace.

One cast stays: `(string)allData[i]["DayRemain"] + " روز"`. Without it, the `+` would probably resolve against the node type's own operators rather than doing string concatenation, so the suffix could come out wrong. Any other place where a node is used directly in an expression, not assigned to a typed variable, needs the same check. A test should feed a known JSON payload and confirm that each purchase item gets the same formatted price and total with the "ریال" suffix, the same `subscriptionTypeId`, `subscrypt` and `taxValue`, and that the remaining-days text still ends in " روز".